The code that centers the help window and the tip window over the panel is hard to read. Each location is set in one long line that converts the panel's origin to screen coordinates twice, once for X and once for Y. The panel should compute its screen origin once and then center each popup from it. Where the windows open must not change.

When the panel opens m_HelpUpFrm or m_HelpTip, it sets each form's Location on a single line. The X value is this.PointToScreen(Point.Empty).X plus m_FrmWidth / 2 minus half the popup's width, and the Y value is built the same way. That makes two calls to the same conversion within one expression, and the line is long enough to hide the centering arithmetic. Nothing is broken. Between the two calls the panel cannot move, so both give the same point. The problem is duplication and readability.

My plan is to store the result of PointToScreen(Point.Empty) in a local origin in each of the two methods, then build the Point from origin.X and origin.Y. I'm keeping the local in each method rather than adding a shared helper or field. A cached field could go stale when the panel moves, and a helper only for this is more than the two sites need. Each method gets its own variable, so there is no scope clash. The integer division stays exactly as it was, so rounding does not change. A check only needs to confirm that both popups still open at the same screen positions, including when the panel is not at the screen origin.